The file explorer gets out of step with itself when a folder cannot be opened. If I tap an unreadable folder, or press back into one, the listing fails and the title and path still show the old folder. The explorer, though, treats the unreadable folder as current, so the next back press goes to the wrong parent. The item counts under each folder are also worded wrongly. "1 item" is labelled as if it were plural, while an empty folder is labelled singular. After this, the current folder should change only when its listing succeeds, and the counts should read correctly.

Right now both the item-click handler and OnBackPressed assign currentDir a new Java.IO.File first and only then call LoadDirectories. LoadDirectories calls System.IO.Directory.GetDirectories on f.AbsolutePath outside its try. So when f cannot be read, it throws to the caller, whose catch logs the error. The title and tvCurrentPathExporer have not been touched, so they still describe the old folder, but currentDir already points at the new one. The next back press then computes currentDir.Parent from a folder the user never actually entered.

I want a successful load to be the only thing that can move the current folder. Wrapping the listing in a local try would hide the failure that the doc comment says the caller relies on. Restoring currentDir in each caller's catch would repeat the same logic in two places. So LoadDirectories itself should set currentDir = f, right after GetDirectories returns and before it updates the title and path. The two callers then just pass the new File. I need to update the summary to say that the current folder, title and path all stay those of the old folder when the listing throws. The comment about OnBackPressed's early return still holds.

While I'm in LoadDirectories, the singular branch checks number_of_files == 0. It should be == 1, so that a single entry reads "1 item" and zero falls through to the plural form. Tests should pin two things down. First, a failed navigation leaves currentDir, the title and the path unchanged, and the next back press goes to the old folder's parent. Second, folders with zero, one and two entries get the correct label.